In the critical stock view, edits to a row's critical quantity are compared against an empty placeholder rather than against the value the row had before. The comparison should use the quantity shown when the user started editing, so that real changes are detected correctly.

Right now `unid` is a fresh `TB_UNIDADE_ESTOQUE` created once when the view is built, and nothing ever updates it. `TextBox_GotFocus` is empty. As a result, the later `QT_CRITICA` comparisons check the edited value against whatever a blank instance holds. They never see the value the row showed before the user typed, so the check for whether the quantity changed is not meaningful. The simplest fix is to capture the prior value at the moment the field gains focus. I could instead look up the grid row behind the text box, but that means depending on binding details. Reading the text box's own text when it gets focus is local and enough for this comparison.

In `TextBox_GotFocus` I reset `unid` to a new instance each time, so a value left over from an earlier field never carries into the next edit. I then parse `e.Source`'s text with `short.TryParse`. If the text is empty or not a number, `QT_CRITICA` keeps the default of a new instance. That case still needs a look against how the comparison treats it. The cast to `TextBox` assumes the handler is only wired to text boxes; probably true, but worth confirming. The summary comment on `unid` should be updated to describe this behaviour. A test should focus a cell holding a number, change it, and confirm a change is detected. Refocusing the cell without editing should detect none. A blank cell should not throw.